Episodes marked as played don't count as finished when neither the feed nor playback has given them a duration, so they keep looking unplayed. Separately, toggling follow on a podcast can act on a library that hasn't loaded yet and report the wrong state.

The completion check currently requires a positive duration, taking KnownDuration from playback if set and falling back to the feed's e.DurationMs. It treats an episode as finished only when pos is at or past dur minus CompletionTailMs. When both durations are zero, it always returns false. MarkCompleted probably stores a very large sentinel position, and without a duration that sentinel never registers. I keep the duration path unchanged. When there is no duration, I accept a position of at least long.MaxValue / 4 as finished. The threshold sits far below MaxValue so a sentinel near it still passes, and far above any real playback position so genuine progress never trips it. I still need to confirm what value MarkCompleted actually writes.

ToggleFollowAsync calls IsFollowed before anything guarantees the library is loaded. On a cold start it could see "not followed" and follow a podcast twice. Awaiting EnsureLoadedAsync first fixes that, assuming FollowAsync and UnfollowAsync tolerate running after the load.

Tests should cover: an episode with zero durations that is marked completed reads as completed; one with a small real position does not; and a toggle on a freshly built library unfollows an already-followed podcast.